Exporting a grid with the Excel export that takes header and footer lists writes a file with an odd, extensionless name straight onto the startup path. A grid that lets users add rows yields a half-written file with no message. The export should go to the Excel folder as a proper .xls named after the grid, and empty rows should come out blank.

Right now ExportDataGridViewToExcel with header and footer lists opens its stream at Application.StartupPath + dataGridview1.Name. There is no separator and no extension, so the file lands beside the startup folder instead of in the Excel folder the other export seems to use. Cells are written with Value.ToString(). When AllowUserToAddRows is on, the trailing new row has null values, so that call throws. The bare catch swallows the exception and returns, leaving a partial file and giving the user no hint. I'll build the path as StartupPath + "\\Excel\\" + name + ".xls". The test probably has to create that folder when it is missing. I'll switch cell output to Convert.ToString, which turns null into an empty string. The same loop further down in the file needs the identical fix. The catch should report the failure with a "导出失败" message instead of staying silent.

I could skip the new row with IsNewRow, but writing it as a blank tab-separated line keeps the row count matching the grid. I'm settling on that, so the test must expect a "\t" line for it. The test should turn on AllowUserToAddRows and run the export under Dialogs.Run, asserting that no dialog appears. It should read the file back from Path.Combine(excel, "dgvStock.xls") and check the full line list, including the blank row and the footer after the empty separator.